When an active skill reaches level 100, its upgrade button is disabled, but the GoldGem price button stays clickable if the player can afford it. A maxed skill must not be upgradable through either price button. The same holds for passive skills at 100 and stats at 500.

In csTabControllerSkill, the refresh loop first chooses whether mPriceButton or mPriceButton2 (the GoldGem one) is active. It then checks whether mCharacterActiveSkillLevel[i] equals the cap of 100. At the cap it sets only mPriceButton.interactable to false. When a row shows its GoldGem button, mPriceButton2 keeps whatever affordability state it had, so the player can still buy beyond the cap. The comment above that check even describes this gap. The fix is to also set mPriceButton2.interactable to false inside the same cap branch. Because the branch runs after the affordability logic, it overrides that state. I'll keep the equality check as it is and update the comment.

The passive tab (cap 100) and the stat tab (cap 500) use the identical pattern, so they need the same one-line addition. A test should cap a gold-and-gem row in each tab and assert that mPriceButton2 is not interactable.